Every time a model pack opens, the editor renders a fresh 128x128 preview image for each model. The old ones are never freed. Switching packs repeatedly therefore keeps piling up textures in memory. Previews from the previous pack should be released when a new pack's previews replace them.

ShowModelPreviews destroys each child under modelPreviewImageParent, which is deferred to the end of the frame. It then asks RuntimePreviewGenerator.GenerateModelPreview for a new texture per model and wraps each one in a sprite. Destroying a GameObject does not free a Texture2D or Sprite created at runtime. Every pack switch therefore leaves one texture and one sprite per model behind. The comment even admits that nothing is cached or released. I don't want to add a cache; I only want to free what gets replaced.

The cleanest place is the loop that already tears down the old children. Before destroying each child, I take the sprite it displays and destroy both the sprite's texture and the sprite itself. To get at it I'll expose the icon's sprite as a read-only Icon property on ModelPreviewButton, instead of searching the hierarchy from this class. This assumes every child of the parent carries that component, and I should check that nothing else gets parented there. A test should open one pack, grab a preview's sprite, open another pack, advance a frame, and assert that both the sprite and its texture are gone.